The UI smoke test for "open folder" leaves a new line in the explorer stub's log every time it runs. That log lives in the shared stub state directory, so later tests, or another run of the suite against the same state, see leftovers from this test. The test should check that Explorer received the backups folder and then put the log back exactly as it was, even when the check fails.

Right now the test counts the lines in explorer.log under STUB_STATE. It then calls MainForm's private static OpenDirectory through reflection with BackupService.BackupDirectory and polls for up to 10 seconds until the line count changes. Finally it checks that the last line equals "explorer " plus the backups directory. Only the count is kept, so the log keeps the stub's new entry forever. Anything that reads or counts that log afterwards inherits this test's side effect.

I'll keep the whole array of lines from before the call, not just its length. The wait loop then compares against that array's length. The Check goes inside a try, and a finally writes the saved lines back. That way the log is restored whether the check passes, throws, or the wait times out. If the file did not exist beforehand, the saved array is empty and the finally leaves an empty file rather than deleting it. I think that's acceptable, since every reader I can think of first checks File.Exists and gets zero lines either way. The test still asserts the final entry, and it should also leave the log with the same contents it had before it ran.